Several small methods in this resource provider class are more verbose than they need to be. They assign a stream, reader or pair of colors to a temporary variable that is used exactly once, only to return or wrap it on the next line. This makes the class longer and harder to scan. I would like these methods tidied so each reads as a direct expression. Behaviour must not change: the same text is read from the same embedded files, and the same colors come back in the same order.

The text-block lookup opens a stream with GetFile on "Texts." + type + ".txt", wraps it in a StreamReader held in a local, and returns ReadToEnd. GetTextField does the same thing with a diffTextReader over the file chosen by languageCode. The four color methods, GetTabButtonSelectedColors, GetTabBottomButtonSelectedColors, GetMainBackgroundGradientColors and GetMainToolstripGradientColors, each build color1 and color2 with Color.FromArgb and then return them in an array. Apart from diffTextReader, none of these locals is read more than once, so they add lines without making anything clearer.

I plan to inline each of them. The stream goes straight into the StreamReader constructor, and the colors go straight into the array initializer. I keep diffTextReader as a named local because the while loop uses it repeatedly. I considered wrapping the readers in using blocks so they get disposed. That is a separate behaviour change, though, and this cleanup is meant to be purely structural, so I leave it out. The readers stay undisposed exactly as they are now.

The main thing to get right is argument order. Each color array has to keep its first and second entries as they are. The tab methods return (36,171,222) then (7,16,57). The background gradient returns (7,16,57) then (36,171,222). The toolstrip returns (160,160,160) then (60,60,60). Swapping any pair would reverse a gradient. The file names must also stay exactly the same, including the languageCode == 1 branch that picks Texts.DiffText.txt over Texts.DiffText.ENG.txt. A test should call each color method and check both the values and the order. It should also check that the text lookup and GetTextField return the same strings as before for a known type and for both language codes. No callers need to change, because no signatures change.